When the grid's filter is removed from the shell by clicking the filter button and then the remove item, Mono leaves the keyboard focus on the filter button instead of the list. Keys typed afterwards do not reach the grid. The list should get the keys back, as it already does after a filter set with Enter.

Today the pop-up's Closed handler refocuses the grid on Mono only when the hidden filter text box still holds the focus. That covers closing with Enter from the text box. When the user clicks an item such as the remove entry with the mouse, the focus probably moves to the filter button rather than the text box, so that condition fails. Mono then gives the keys back to no control, and the button keeps them. I widen the condition so that a close reason of ItemClicked also returns focus to the grid. Keying on the close reason is simpler than checking whether the button has focus. It also covers any item clicked, not only remove. The Mono runtime check stays as it is.

I extend the existing shell test rather than add a new one. After the filter is set by Enter, the test clicks the button, then clicks the filterRemove item's bounds in the context menu. It asserts that the menu is closed, that both rows are back in the grid, and that the grid is focused again.